The Excel-based localization reader has two faults. When the spreadsheet file does not exist, later lookups such as GetResList and the culture-code filling in LocalizationManager crash with a NullReferenceException, when they should just return nothing. When reading the workbook throws, Excel is never closed and its process stays alive. Both should be handled cleanly.

Today the ExcelReader constructor calls readContents only if File.Exists(path), so for a missing file colIndex is never assigned and stays null. The comment already says GetResList and LocalizationManager.fillCultureCodes then throw NullReferenceException. I could add null checks in each consumer, but starting colIndex as an empty Dictionary fixes every reader of the field at once, and GetResList then probably returns an empty result. I should still look at fillCultureCodes to confirm it copes with an empty map and does not rely on other fields such as data being set.

In readContents the Excel automation objects are released at the end: range and sheet are nulled, book.Close(false, …), and app.Quit(). If anything between opening the file and reading the used range throws, that cleanup never runs and Excel stays alive. I plan to wrap the open-and-read part in try and move the cleanup into finally. The existing null checks on book and app already cover a failure before either is created. A test should confirm that a missing path gives an empty GetResList without throwing. It should also confirm that a corrupt workbook leaves no Excel process running after the exception propagates.